When a volume image taken agentless (from a virtual machine, without an agent) is exported to a virtual machine, the export needs its own rule for the virtual SCSI storage driver. The Windows inside such an image already boots from the disks its hypervisor gave it. It should get the virtual SCSI driver only when the target will boot it from SCSI. Otherwise the exported machine may be changed without need, or may fail to boot on a target that uses SCSI. The log should say whether the driver was installed and why.

This export code already works on mounted volume images and their metadata, and it hands driver work to `_postprocessor`. The rule I need is about the hypervisor: which controller the target will boot the exported disk from. An agentless image comes from a guest that already runs under a hypervisor, so it probably has no use for the driver preparation meant for images taken by an agent. I still need to check how the agentless branch reaches driver installation today, so I know which call the new decision replaces.

The need is narrow. An agentless Windows already has whatever driver its source hypervisor needed. It only needs the virtual SCSI driver when the target boots it from SCSI. That happens on targets with no IDE at all. It also happens on VirtualBox for the systems that take SCSI there.

I'll put this in a private method, `InstallVirtualScsiDriverForAgentlessIfNeeded`, rather than mixing it into the existing agent-based path. It decides from two inputs: the type of `VirtualMachineLocation` and `VirtualMachineParameters.OperatingSystemFamily`. IDE counts as supported for `IHyperVVirtualMachineLocation` and `VirtualBoxVirtualMachineLocation`. SCSI counts as required only on VirtualBox, and only for `Windows2003SbsOrServer`, `Windows2003RConServer` and `Windows2008`. If IDE is supported and SCSI is not required, the method logs a debug line naming the volume and the location, then returns without installing anything. In every other case it calls `_postprocessor.InstallVirtualScsiDriver` with the mount point, the Windows path, the OS family, the 64-bit flag and `VirtualMachineParameters.BusType`, then logs the location, family and architecture. Reusing the postprocessor call keeps the real driver injection in one place. The new method only decides whether to call it.

Edge cases to get right. Hyper-V never gets the driver, whatever the OS family. VirtualBox with any other family is skipped too. Any location that is neither Hyper-V nor VirtualBox always gets the driver, because SCSI is the only option there. The bus type is passed on unchanged, so the postprocessor can pick the right SCSI flavour.

The caller in the agentless branch has to switch to this method, and I need to confirm that branch has the volume image, mount point, Windows path and 64-bit flag at hand. Several imports no longer appear to be used: the metadata cache contracts, the virtualization extensions, the recovery contracts, the export source strategies and machine state. They can probably go if nothing else in the file still needs them; I'll let the compiler confirm. A test should cover these cases:
- Hyper-V with Windows 2008: no driver call.
- VirtualBox with a family outside the three: no driver call.
- VirtualBox with each of the three families: the driver is installed.
- A location that is neither Hyper-V nor VirtualBox: the driver is installed, and the 64-bit flag and bus type reach `_postprocessor` unchanged.